The guided spawner keeps creating objects forever at its spawn rate, so a level cannot ask it for just one or a few. Designers need a configurable limit on how many objects it produces, after which it stops spawning.

Right now `GuidedSpawner` counts `timeToSpawn` down. Each time it reaches zero or below, it instantiates `whatToSpawn` at its own position and rotation and resets the timer to `1 / spawnRate`. Nothing ever stops it. I'll add a public cap and a running count. The count goes up with each spawn. Once the count equals the cap, I set `enabled = false` so `Update` stops running. I prefer disabling over destroying the GameObject because the `Receiver` holds a reference to the spawner, and the object may still need to exist.

The check uses `==`, so I need to look at the cap's default. If it is zero, an unconfigured spawner would disable itself on its first update, before it spawns anything. That could break existing levels.

In the level test I set the guided spawner's cap to 1. I also stretch the final wait from 45 to 145 frames. At a `spawnRate` of 0.5 that covers several spawn intervals, so the assertion that exactly one ghost sits at y == 8 actually proves the cap holds.